The doc comments and inline comments in the Job business object still carry old defect-tracker references, such as "DEFECTS FIXED: 516730", "Defects fixed: 341886, …" and "DEFECTS FIXED: #314903". These numbers point to a tracking system readers cannot use. They clutter IntelliSense summaries and tell a maintainer nothing about the code. I want these references removed wherever they appear in this file. Any real explanation sitting next to them, such as why multiple currency names are allowed in the currency lookup, should stay. Nothing about behaviour, attributes or signatures should change.

The class carries a set of stale tracker tags. Some are inside `<summary>` blocks: on StandardTax, IsTrackingChanges, GetIsProtectionEnabled and GetCurrencyUid. Others are loose `///` lines outside any XML element, after the summary on Duration and after the `<value>` on DefaultCurrencyUID. One is a plain `//` line at the top of CanUndoColumnChangeRequest. The loose `///` lines are also sloppy XML documentation, and they probably end up as stray text in the generated docs. None of the tags tells a reader what the code does. The same clean-up is under way in the neighbouring JobServices files, where "QA defect #16001", "PBI 1297", "Bug 3900" and "SECFIX #7597" are being dropped. I want this file to match them.

Most of the tags sit on their own line, and I can delete those lines outright. GetCurrencyUid is different. Its tag shares a line with a real sentence about allowing multiple CurrencyName values to reach UnitConversion so the conversion is not wrong. There I only strip the "DEFECTS FIXED:506684:" prefix and keep the sentence. On IsTrackingChanges, the WARNING about not removing SetColumnValueDirect is real guidance, so I leave it and delete only the "Defects fixed" line beneath it.

I am not going to rewrite the surrounding prose or change the blank line left in CanUndoColumnChangeRequest after the comment goes. I want this to be a mechanical removal that is easy to review. Attributes such as DatabaseColumn, and all method bodies, stay exactly as they are.

Other files in the project probably hold more tags of this kind, and they still need a separate pass. Here I only have to make sure none remain in this file, in both the "DEFECTS FIXED" and "Defects fixed" spellings. There is no runtime behaviour to test. The check is that the project still builds without new XML-doc warnings, and that a search for "DEFECTS FIXED" in this file, ignoring case, finds nothing.